Several test classes each carry their own copy of the routine that opens a level as the menu does, along with helpers for finding the player, its position, placing it at rest and measuring a jump's peak. The copies have drifted apart: different wait times, ads availability set in some and not others, and a jump-peak measurement that skips the final frame in one place. Tests should share one consistent way to start a run and probe the player, so fixes apply everywhere.

In this file, Play builds a Harness seeded with isFirstPlay, waits 0.5, calls UiManager._instance.PlayLevels, loads scene 1 and waits 2. Pc, Pos, Put and Peak are private statics here too. Sibling test classes repeat this with small differences. One sets IronSource.Agent.SetAdsAvailable(false) so no chest opens. Another waits 1.5 rather than 2 after loading. Another's Peak returns top without checking the position after the last wait. Those differences look accidental rather than intended, and they make results harder to compare across classes.

I'll move the level start into Harness as a public static taking the level, an ads flag and the seed. It always sets ads availability, so a class that never set it now states the value it assumes. Pc, Pos, Put and Peak move there as public statics too. Since the classes already use static Game.Tests.Harness, the calls keep working without a prefix. This file's Play then becomes a one-line call with ads true. That keeps the current chest behaviour only if ads were already available by default, which still needs a check. Harness gains the SceneManagement using, and three of the files that no longer load scenes lose it. Peak takes the version that includes the final position. The class that waited 1.5 now waits 2, so its timing-sensitive tests, such as Die, need a rerun. Alias properties like Player can point at Pc. The existing tests should pass unchanged, which confirms the shared helper behaves like the copies it replaces.